Several comments in the server setup code refer to other statements by hard-coded line numbers (668, 1212, 1213). Those numbers no longer match where the code sits, so they mislead readers. The comments should point at what they mean without depending on line positions.

The comments describe real behaviour. In the endgame block, the array read from checkendgame.cfg for Factory.cs is reused by later sub-blocks. In the ingredient pass, the temp file is swapped onto targetFile with File.Delete and File.Move, with no isprocessed check. The file is then read back into lines for the class pass. Later, under aenuclear, AppendAllLines creates tempFile anew because it was already moved. Each comment cites a line number such as "at 668" or "at 1212". The file has grown, and the surrounding hunks now sit at 543, 1304 and 1326, so those references are stale. Any future edit would break them again.

I could update the numbers, but they would drift again. Instead I'll refer to things by what they are: the list read for Factory.cs, "read back", and "moved onto targetFile above". Only comment text changes, so behaviour is identical and nothing needs testing beyond confirming the project still builds.